While a recording is running from the record window, the camera Name field in the settings panel does not follow the record state. Its read-only flag is not refreshed when recording starts or stops, so the selected camera's name can be edited mid-recording, or stays locked afterwards. The Name field should turn read-only or editable as soon as recording starts or stops.

Right now the settings control subscribes `OnPropertyChanged` to `MainModel.Instance.PropertyChanged` in its Loaded handler. Per its own summary, nothing from the main model is acted on. That handler only routes Detect button clicks, slider value and Auto changes, and named item changes. Nothing updates the Name item when recording begins or ends, so `TextSettingItem.IsReadOnly` keeps whatever value it got when the list was built. The recording state lives on `SmallWindow.Instance` as `IsRecord`, and `Camera.IsNameReadOnly` already holds the rule for whether the name may be edited.

So I'll subscribe to `SmallWindow.Instance.PropertyChanged` in place of the main model. I'll add one branch for a `SmallWindow` sender with property "IsRecord" that looks up the Name item through `FindSettingItemByName` and re-applies `Camera.SelectedCamera.IsNameReadOnly`. Reusing that property keeps a single source of truth; keeping a separate record flag in the control would duplicate it. Two things still need a look: whether `SelectedCamera` can be null when `IsRecord` flips, and whether the Name item is always present in `_settingsList`. The Loaded handler can fire more than once and attaches the subscription each time, so the update may run several times. That is harmless here because it only assigns the flag. A test should start a recording and check that the Name item becomes read-only, then stop it and check the flag matches `IsNameReadOnly` again.